The HTTP method enum that the business-layer calls pass to SendApi has its members spelled in all caps (POST, GET, PUT), unlike ordinary .NET naming. Calls should use the conventional member names, MethodEnum.Post, Get and Put. Requests must still reach the service with the same verbs and behaviour.

Right now SendValidCode and WriteOLog call SendApi.HttpRequestFunc with MethodEnum.POST. Every business class does the same, including the TorPrinter calls that use GET and PUT. Once the enum members take the Pascal-case names, every call site has to follow or the build breaks, so this file moves to MethodEnum.Post along with the printer calls. I could keep the upper-case names as aliases, but then the code carries two spellings of one value, so I'm switching every caller instead. WriteOLog's fire-and-forget Task and the arguments stay exactly as they are. Only the enum reference changes.

The real risk is on the wire. If SendApi builds the request verb from the enum's name, for example with ToString(), the request would go out as "Post" rather than "POST". Servers may not accept that, because HTTP method names are case-sensitive. I still need to check how SendApi maps the enum to a method. The tests run a local HttpListener and record seenMethod, so one test should assert that the listener sees exactly "POST", "GET" and "PUT" for the matching enum values.